When the selected item is not yet in the navigation history, the entry pushed onto the history records the current content's Guid rather than the selected item's Guid. Navigating back or forward then lands on the wrong item. The history should record the item the user actually selected.

In this navigation handler, foundedCurrentNavigationData is looked up by matching the Guid of the selected item in _collectionView.ItemsSource, meaning the SelviMexContentViewItemViewModel with IsItemSelected, through its RefDataItem.Guid. When no stack entry matches, the code pushes a new SelviMexNavigationData onto _navigationContentsList. That push currently stores CurrentSelviMexContent.Guid. So the stack fills with the content's Guid, the later lookup by selected-item Guid never matches what was stored, and going back or forward misbehaves.

The fix is to push the same value that the lookup searches for: the RefDataItem.Guid of the selected item, taken the same way the lookup above takes it. That keeps storing and searching consistent. I also update the comment so it says "its Guid" rather than "its content Guid". The same FirstOrDefault expression throws if no item is selected. The existing lookup already has that risk, so I accept it here too and don't add a guard. A test should select an item, push it, select it again, and check that the stack finds it and does not add a duplicate.